The handler behind `zensavex worktree new` no longer builds. It names arguments and an enum member that the worktree request, the purpose enum and the CLI output helper do not recognise. The command should build again and keep creating the branch and worktree exactly as before.

Today `WorktreeNewHandler` builds a `CreateWorktreeRequest` with named arguments `Path` and `BaseBranchName` and tags it `WorktreePurpose.Development`. It then prints through `CliOutput.Write(value: ...)`. These names probably no longer exist: the request record most likely calls them `TargetPath` and `BaseBranch`, the enum member for new-branch worktrees is probably `Feature`, and the output helper's first parameter is probably `payload`. The new status, PR and open handlers pass that argument positionally. I will only rename. The values stay the same: the proposed path, the base branch falling back to `repo.DefaultBranch`, `CreateNewBranch: true`, the ticket only when the name is a ticket, and the same JSON or text output.

I keep named arguments in the request, not positional ones, because the record has several adjacent string and bool fields that would be easy to swap. I should search for other callers still using the old names. A test should check that `worktree new` sends `TargetPath` as the proposed path, falls back to the default branch when no base is given, tags the purpose as Feature, and prints the id, path, branch and head in JSON mode.